The end-to-end tests for device jobs (data logging, end-device firmware update, motherboard replacement, Combox firmware update) all start from an open service report and must add an operation to it. Today there is no shared way to do that. Each test would have to click the add button and pick an entry from the dialog itself. Tests need a single helper that adds an operation by its displayed name.

The test host already offers steps like first start, creating a new boiler and waiting for a given screen. It has nothing for adding an operation to a service report. On the device this works in two steps. The report's floating button (Resource.Id.fab) opens a dialog, and the dialog lists the available operations. My plan is a static AddOperation(name) that does both. It waits for ServiceReportViewModel so the report is really the top screen. Then it calls PerformClick on the fab in AndroidHost.TopActivity. Then it finds the dialog fragment among the activity's SupportFragmentManager fragments. It takes that DialogView's ViewModel as ServiceReportDialogViewModel, picks the item whose Name matches exactly, and runs ItemSelectedCommand on it.

I click the real button rather than calling a view-model method, so the tests keep the UI wiring honest. The command is exposed as an ICommand, so I cast it to MvxAsyncCommand<ServiceReportDialogItemViewModel>. That lets me await its ExecuteAsync, so navigation has started before the test goes on. I use Single() both for the dialog and for the item. That way a missing or duplicated operation name, or a second open dialog, fails loudly instead of quietly choosing the wrong thing. Each test then waits for its own target screen, so this helper does not need to.